In ValidarDatos, the pass-mark check declares a local float, notaAprobValida, only to receive the TryParse output, and never reads it. This is dead clutter, and the compiler may flag it. The check should stay exactly as strict as today, only without the unused variable.

Right now ValidarDatos declares float notaAprobValida at the top. Its only use is as the out target of float.TryParse(txtNotaAprob.Text, ...), in the check that rejects an empty or non-numeric pass mark. After that the value is never read, so the method just confirms that the text parses. A discard (out _) says that directly and lets me drop the declaration. I'm not using the parsed value elsewhere in ValidarDatos, because this method only validates.

The behaviour must not change. The length-zero test, the TryParse call with its default culture handling, the warning message, the focus on txtNotaAprob and the false return all stay as they are. The sibling form has a ValidarDatos with the same pattern, so I apply the same cleanup there to keep the two consistent. A test only needs to confirm that empty, non-numeric and numeric inputs are still rejected or accepted as before.